Message identifiers for the co-op session are spread over more than one definition (some code uses `Msg`, some uses `PacketType`). New messages keep being added, so two copies of the game need one agreed list of ids that cannot collide. The text-digest sync should take its id from that shared list.

Today the digest code registers its handler with `Session.On(Msg.Digest, OnDigest)`. Every half second it also builds its outgoing packet with `Session.Begin(Msg.Digest)`. The enemy sync does the same with `PacketType.Enemies`, so message numbers come from at least two places. Nothing there stops two ids from sharing a value. New messages such as the boy animation and the submarine position make that risk worse. I am moving every id into one protocol definition under `InsideCoop.Net`.

I am not patching the old enums. One table read by both players' builds is easier to check for uniqueness. In this file that means adding the `InsideCoop.Net` using and pointing both the registration and the send at `Proto.MsgDigest`. Register and send must use the same constant, or the partner drops every digest. The boy, enemy and enemy-kill files need the same switch, and `Msg` and `PacketType` probably go away afterwards. A test should check that all protocol ids are distinct and that a digest still arrives at the partner's handler.